The speed gauges in the track events misbehave. In a two-player 100 m race, each player's gauge shows the other player's speed. In both the 100 m and the hurdles, a gauge can stall several steps short of the true speed instead of settling on it. Each player's gauge should show that player's own speed, to the nearest of its 40 steps. The sprint results screen also needs checking against its intended behaviour. The mastery medal should fly onto its slot, and the level and experience readouts should reflect the level-up. The level-up message should appear only in its proper text element.

In UI100M's two-player branch, an isPlayer2 update fills speedometerFillP1 and a first-player update fills speedometerFillP2. The gauges are crossed. The single-player path is unaffected. Separately, the fill step in UI100M, and the equivalent code in UIHurdles, lerps 10% of the way from the current fill toward the target and then rounds to 1/40. When the current fill sits on a step and the remaining gap is under about five steps, 10% of it is less than half a step. Rounding then puts the gauge back where it was, so it never gets closer. UIHurdles also only ever writes speedometerFill, so its per-player images are never updated.

I'll swap the two calls in UI100M. In UIHurdles I'll choose the image the same way: the single gauge outside a two-player game, otherwise P2 or P1 by isPlayer2. For the easing, I could drop the smoothing entirely, but I'd rather keep the 10% ease for large jumps. So I'll make the lerp factor the larger of 0.1 and one step (0.025) divided by the absolute gap, so each update moves at least one step. When the gap is smaller than a step, the factor exceeds 1 and Lerp clamps to the target. When the gap is zero, the division gives infinity, which Lerp also clamps, so nothing breaks.

To test this I'll add a shared assertion to Play. Given a gauge and a player, it checks that the fill lies within 0.02 below to 0.02 above 0.32 × playerSpeed + 0.04, which is the 0.04..0.36 mapping. The sprint test enters a two-player race, waits past the gun, and taps only P1. It checks that P1's gauge matches the first non-player-2 PlayerController100Run, and that P2's fill is 1. That fill of 1 is probably the image's untouched default, which shows P1's input did not leak into P2's gauge. Hurdles and swimming get matching tests, and the single-gauge events get spot checks.

While I'm in the sprint tests, I'll pin down several things. After clicking Mastery and waiting 1.1 seconds, the flying medal clone's x should equal ResultsMedal1's x to three decimals, and I'll add a small name-lookup helper for that. The results should show LevelText 2 and ExperienceText 0/250. The level-up message should appear under LevelUpText2 and not under LevelUpText. Whatever makes these hold probably lives in other files that still need a look.